The XML doc comments on UpdateAndSyncManager carry a non-standard `<no>` tag with section numbers such as 11 on the class and 11.2 through 11.13 on its members. These numbers are noise: they are not part of the documentation schema, they do not describe anything, and they clutter the summaries that IntelliSense and generated docs show. I want these stray numbering tags cleaned out of the documentation in this file. The summaries themselves and all behaviour must stay exactly as they are.

In this file, the class UpdateAndSyncManager and several of its members carry a `<no>` element after their `<summary>` block. The members are lengthValidate, UpdateCampaign, SaveDataToLocalDB, ValidateData, UpdateContactValidate, checkNewRows, ParallelSyncContacts and InvalidDataRender. The element holds a dotted number: 11 on the class and values such as 11.13, 11.2 or 11.10 on the methods. None of the recognised documentation tooling gives it any meaning, and the numbers do not follow the order of the methods in the file. They read like references to some outside outline that no longer says anything useful. They also make the comments noisier than the summaries they sit under.

The cleanest fix is to delete each `<no>` line and leave the `<summary>` text untouched. I could instead turn the numbers into prose inside the summary or into `<remarks>`, but that would keep the same meaningless identifiers in a more visible place. Changing the summaries themselves is out of scope. The class is declared partial, so other parts of UpdateAndSyncManager, or other classes in the project, may carry the same tag. That still needs a look, although this change covers only this file. It is also worth checking that nothing, such as a doc-generation step or a script, parses `<no>` values before I drop them.

No code changes here, so there is no runtime behaviour to test. The check is that the project still builds without new XML documentation warnings. The summaries for these methods should still appear unchanged in IntelliSense.